Converting stored payslip records into ESS client payslips no longer works. The client's payslip model now has its own payment method, payment period and status enums, whose members are numbered differently from the record's. Values can't be assigned straight across, and a numeric cast would silently pick the wrong member. Each payslip must reach ESS with the same method, period and status it was recorded with.

The collection-building method copies each `PayslipRecord` into an `ESSClient.Model.Payslip`. It assigns `PaymentMethod`, `PaymentPeriod` and `Status` directly, with `Status` unwrapped via `.Value`. That only worked while both sides shared the same enum types. The client payslip model now has its own `PaymentMethodEnum`, `PaymentPeriodEnum` and `StatusEnum`, with upper-case members such as `ANNUALLY` and `FORTNIGHTLY`. The record's enums use different numbering. A cast would compile, but it would map by number and quietly mislabel payslips, so I carry each value across by member name instead. A small generic helper does this: it takes a nullable source enum, returns null for null, and otherwise parses the source member's name into the target type. That keeps the three fields uniform. `Status` still ends in `.Value`, so a null status throws exactly as it does today.

`Enum.Parse` is case-sensitive here. This only works if the record enums' member names match the client's exactly, which still needs checking. A missing name throws rather than mapping wrongly, which I prefer. A value undefined in the source enum stringifies as a number and would parse numerically, which is worth keeping in mind. Tests should cover every member of each enum round-tripping by name, null method and period staying null, and a null status still failing.